The scheme builders in the livery catalogue store each PaletteRecipe in a local called `palette`, then pass it into SchemeDefinition as `recipe: palette`. The name is misleading, because the object is a recipe that produces a palette, not a resolved palette. Readers can mistake it for generated colours. I want the local in every scheme builder named for what it is, so that the argument reads `recipe: recipe`. This should hold across the Rebellion, Ferengi, Separatist, Cardassian and other collections. Behaviour, colours and scheme output must not change.

Each private builder in RebellionSchemes (RedSquadron's builder, Blockade, Salvage) builds a PaletteRecipe from a base hue, jitter, harmony, chroma, key, contrast, warning hue and an overrides array, and stores it in `palette`. It then returns a SchemeDefinition with `recipe: palette`. The type and the named parameter both say "recipe", but the local says "palette". That suggests a finished set of colours rather than the inputs that generate one. The same pattern repeats in FerengiSchemes, SeparatistSchemes, CardassianSchemes and probably the other collection files.

The fix is a plain rename of the local to `recipe` at the declaration and at its single use in each builder. I considered renaming the SchemeDefinition parameter to `palette` instead. That would push a wrong name into the public shape of the type and touch every call site for no gain. A rename of the local is the narrow, honest fix. The code keeps the named-argument style, so `recipe: recipe` reads fine and stays unambiguous.

Edge cases are minimal, but I should check that no builder already has another local or parameter called `recipe` that would clash. I should also check that nothing between the declaration and the return still refers to `palette`, for example a layers list built from it. In the Rebellion builders the variable appears only at construction and in the return. The comments above the recipes describe hull overrides and saturation values and don't mention the variable name, so they stay as they are. Every collection file needs the same treatment so the naming stays consistent project-wide. A search for `var palette = new PaletteRecipe` should come back empty afterwards.

Since this changes no behaviour, no new test logic is needed. Existing tests that build each scheme and compare variant names, descriptions, maxAccentCoverage values and generated colours should still pass unchanged. If snapshot or golden tests for scheme output exist, they are the right guard that the rename altered nothing. A clean build confirms that no stray reference to the old name is left.